The AI tests build their bot by hand from loose components: a view, a nav agent, AIPlayer and its AIController, all wired up in the test. Such a bot can drift from the one a match actually adds. The tests should exercise the same bot the game creates, from the prefab registered at start.

Today AddBot makes an inactive GameObject and adds a PhotonView, a NavMeshAgent and an AIPlayer to it. It then creates the AIController, links it back to the bot by hand, and activates the object. That duplicates prefab wiring in the test. Anything the real prefab carries is silently absent, such as the fire effect, health UI, collider and nav obstacle. The sibling test classes have the same problem with their own MakePrefab and AddPlayer helpers. Since the start now registers the prefabs, AIPlayer.Create can produce the bot as a match does, so I build the bot through it and drop the hand assembly.

After creation I still set the position and hasSpawned. I run one frame so Start parks the agent, and then enable navAgent the way AIPlayer.Spawn does. Create probably returns a NetworkedPlayer, so I cast it. The tests should confirm that the created bot's aiController and navAgent are already wired by the prefab.